The door type admin factory in the Eevator plugin does not build. It calls catalog, localization and door type services that it never receives. It also fills door type and product-link fields that look copied from another entity's factory, such as public/corporate group flags and accessory ids. The door type edit page should show and localize the name and full description. The linked-products grid should list only the links for the current door type, page by page. The add-product popup should page its search results. These admin screens need to compile and work before door types can be managed.

Right now the factory calls productService, elevDoorTypeService, localizationService, localizedModelFactory and baseAdminModelFactory as bare identifiers. The class has no fields and no constructor, so none of these names resolve. The model-preparation code has the same kind of problem. It sets AvailableToPublicGroup and AvailableToCorporateGroup and builds a FormattedElevAllGroup label through PrepareElevDoorTypeGroup. These concepts look borrowed from a different entity. The product-link row mapping also copies elev_door_type, elev_product_door_type, object_assignment_status, AccessoryIds and the availability date range. I expect most of these do not exist on the door type entity, the link entity or their models, so that needs a check. The likely cause is that this factory was cloned from another one and never adapted.

I'll follow the usual nopCommerce pattern. That means private readonly fields with a constructor for IBaseAdminModelFactory, IElevDoorTypeService, ILocalizationService, ILocalizedModelFactory and IProductService, and every call goes through the underscored fields. I could resolve the services from EngineContext at each call site instead, but that hides the dependencies and makes the class harder to test. Constructor injection also matches how the sibling factories are being fixed in this same effort. The door type model then maps only Id, Name and FullDescription. The locale callback fills Name and FullDescription with GetLocalizedAsync and both flags set to false. A language with no translation therefore gets empty values, not a fallback to the default text, and that is the behaviour the existing comment describes for the name.

For the linked-products grid, the current call asks for all product-door-type links with showHidden and passes the door type id as a filter argument. I'll switch to a service method that fetches the links for one door type by id with pageIndex and pageSize. That fits this page, which always works in the context of a single door type. The method name needs confirming against IElevDoorTypeService, and it needs adding there if missing. Each row keeps Id, ElevDoorTypeId, ProductId and DisplayOrder. A link whose product was deleted still produces a row, with ProductName and Published left at their defaults. In the add-product popup, the search passes isListSearch: true and never pages, so the grid total and the page contents can disagree. I'll pass Page - 1 and PageSize from the search model.

The stock helper keeps its meaning: stock only counts as present when the total is strictly above zero. It still passes whatever GetProductByIdAsync returns straight into GetTotalStockQuantityAsync, including for an id that matches no product. I'm only rewiring its service reference here.

Other work follows from this. The door type model and its locale model need a FullDescription property, and the entity needs one too if it lacks it. The group-label helper and the model properties it fed can probably go if nothing else uses them. The plugin's dependency registrar has to register every service the new constructors ask for. The sibling factories for generated external doors, generated elevators and stage types need the same field-and-constructor treatment, and they are being handled alongside this one.

Tests should check that the factory resolves from the container. Preparing a model from an entity should carry Name and FullDescription, and locales should come back empty when no translation exists. The product-link list should respect the requested page and size and include only the links for the given door type. The add-product search should return the requested page. A link to a deleted product should still yield a row with a null name.